World progress is lost between sessions. If I unlock Frozen Peaks with coins and select it, the next launch shows Sky Islands active again and Frozen Peaks locked. Also, Lava Caves always shows "FIND THE LAVA KEY" because reaching a world's target score does nothing, so the world can never be unlocked. I want two things. Reaching the score a world needs should earn that world's key, so the keyed world becomes buyable. And unlocked and selected worlds, along with any earned key, should still be there after a restart, the same way dragon and costume choices already are.

Today `GameManager` checks `scoreCounter >= ScoreNeededToGetKey` on the `WorldManager`, but the body of that `if` is empty, so crossing the threshold has no effect. The world select screen therefore keeps showing Lava Caves as "FIND THE LAVA KEY". Nothing anywhere turns that into a priced world. Separately, `WorldSelectPanel.Unlock` calls `worldEquip.Unlock` and the equip path sets `equippedItemCode`, but both changes only touch the in-memory `worldEquip` on `UserDataManager`. The loading routine there reads unlockables, dragon equip, costume equip and the overall result from `SaveCore`, but never the world equip. So every fresh start rebuilds the world state from defaults.

For the key, I want each world to name what its score earns, so I'm putting a `keyUnlockable` string on `WorldScriptableObject` next to `scoreNeededToGetKey`, defaulting to empty for worlds that grant nothing. The threshold branch then unlocks `CurrentWorld.keyUnlockable` through `UserDataManager.Unlock`. That reuses the unlockables list `SaveCore.GetUnlockables` already loads, so I don't need a separate key store. I could hard-code a lava key check in `GameManager` instead, but that ties game logic to one world and has to be edited again for the next keyed world. Keeping it in data fits the way worlds already carry their codes and levels.

Two edge cases need checking in `Unlock`. The `>=` condition probably holds on every score change after the threshold, so `Unlock` gets called repeatedly and has to be idempotent, both in the list and in whatever it writes. Worlds with an empty `keyUnlockable` will also call it with an empty string. I need to confirm it tolerates that, or guard against it. I also still need to look at whether `Unlock` persists immediately. The restart scenario depends on the key surviving.

For the world equip I'm following the dragon and costume pattern. I'm adding `GetWorldEquip`/`SaveWorldEquip` on `SaveCore` that go through `LoadEquip`/`SaveEquip` with a "World" key, and loading `worldEquip` alongside the others. I'll save right after the unlock and right after the equip in `WorldSelectPanel`, not once on quit, so a crash or kill doesn't drop a purchase. One thing to verify is what `LoadEquip` returns on a fresh profile. Sky Islands must still come up as the active, owned world when nothing has been saved. If it doesn't, the very first screen breaks.

The existing test only checks a single session, so it can't catch any of this. I'm restructuring it into two `Fresh.Run` calls that share a temporary data directory, which simulates a restart. The first session enters a run in Sky Islands and sets `ScoreCounter` to `ScoreNeededToGetKey`. Then it exits and checks that Lava Caves now reads "LAVA CAVES" with a cost of 500. The rest of the session keeps the earlier checks: buying Frozen Peaks leaves 100 coins, Cloud Castle at 600 yields "NOT ENOUGH COINS", and selecting Frozen Peaks marks it ACTIVE with its description.

The starting coin amount changes from 400 to 200, probably because the added run changes the balance before the purchase. I'll confirm that the 100 assertion still holds. The second session starts plain and must show Frozen Peaks ACTIVE, Cloud Castle at 600 and Lava Caves at 500. Closing the panel must start "Frozen Peaks 1". Both sessions end with `NoErrors`. Together they pin down that purchases, selection and the earned key all persist.